The translation-side tests for the word study still cover the stop lists, meaning the per-language lists of common words and the trimming of lemma groups by them. That behaviour no longer belongs in this test class. It should be dropped so that the class covers only concordance lines, the ring of a lemma's translations and the books' density colours. The class summary should say the same.

Today this test class has a theory, StopListsHoldTheCommonestWords. It checks StopListUtility.GetStopList for English, Greek and French words, with "The" and "ὁ" in the lists, "Lord" and "λόγος" not in them, and French "le" not listed. The class also has a fact, TrimmedLemmasLeaveOutTheStopWords, which checks that TrimLemmas drops "ὁ" and keeps "λόγος". The class summary names these stop lists as one of its subjects. The other tests here cover alignment lines, translation rings and the ColorIndex1/ColorIndex2 density indices, and none of them concern stop lists. So I am taking out both stop-list tests and rewording the summary to name the density colours of the books instead.

No other code file changes with this. So StopListUtility and TrimLemmas probably stay in the product, and I still need to check whether other tests cover them. If nothing else does, they are left untested. The Lemma helper and any using directives (for example for Select or LanguageName) may now be unused here and need a look, since an unused private helper could trigger warnings. The tests that remain in the class keep their current assertions.